The invoice data layer has three bugs. First, on machines with a regional setting that uses a comma as the decimal separator, updating an invoice's charge amounts and net amount writes malformed SQL or wrong values, because the numbers are embedded in the query using the local number format. Second, when an order has several lines for the same item, the per-item quantity read back counts only one of those lines instead of the total. Third, some data readers are left open after use, which can break the next query on the same connection. All three should be fixed so invoices save correctly on any locale and quantities add up.

The update of invoice_master builds its SQL by concatenating doubles such as Chrg1amtAmt through Chrg9amtAmt and NetAmt directly into the string. That concatenation uses the current culture, so on a locale like German a value of 12.5 becomes "12,5". Inside a SET list the comma is a column separator, so the statement either fails to parse or assigns the wrong value. The existing comment already notes that the text depends on the machine's locale.

The fullest fix would be parameterized commands. The code everywhere else concatenates, though, and the smallest change that removes the locale dependence is to format each amount with CultureInfo.InvariantCulture. That means adding a using for System.Globalization and calling ToString(CultureInfo.InvariantCulture) on all ten amounts. I need to check that none is missed, because a single culture-formatted value would still break the statement. The date string is assembled by hand from Yr, Mth, dy and the time parts, so it is not affected here, and I leave it alone. The comment also needs rewording to describe invariant formatting.

The quantity lookup runs "Select * from order_transaction where IT_Id = ... group by IT_ItemId". MySQL then returns one arbitrary row per item, so IT_Pcs is the value from a single line and not the total across repeated lines of the same item. The comment states this outright. What is actually wanted is the summed quantity, so I select IT_ItemId together with sum(IT_Pcs), aliased back to IT_Pcs so the code that reads rdr["IT_Pcs"] keeps working. The same query appears a second time further down and needs the same change. Narrowing away from "*" is only safe if the loops that follow read nothing but IT_ItemId and IT_Pcs. I need to confirm this in both places before changing them; otherwise any other column they read must be added to the select list as well. The comment above the first query should state the new summing behaviour.

Two readers, rdr1 (which reads StrRefId) and rdr11 (which reads IM_OrderId), are never closed. MySqlConnection allows only one open reader at a time. If ConnectForReader hands back a connection that is still busy with an open reader, the next ExecuteReader or ExecuteNonQuery throws "There is already an open DataReader". I close rdr1 right after its read loop, before the Ids check. I close rdr11 inside its block after the loop. I should probably also check whether rdr and the other readers further on are closed properly, though I won't widen this change without cause.

On edge cases, invariant formatting of a double can produce exponent notation for very large or very small values, such as "1E-05". MySQL accepts that as a numeric literal, so it is fine. NaN or infinity would still produce invalid SQL, but those would already be wrong data. sum(IT_Pcs) returns a DECIMAL or DOUBLE depending on the column type. The reading code probably converts it through ToString and then Convert.ToDouble, and that conversion itself may be culture-sensitive, so it is worth a look.

Tests should run the invoice update under a culture such as de-DE with fractional amounts, then assert that the statement succeeds and the stored values match. They should insert an order with two lines of the same item and assert that the quantity used equals the sum. They should also run the old-reference path followed by the update on the same connection to confirm that no open-reader exception is thrown.